The message contract classes in MDMDataContract, such as ServicesInfo and InDeviceApplicationInfo, are hard to read in their class-definition and field-definition methods. Every class id and primitive-type code is wrapped in layers of casts and parentheses that do nothing. One example is an int literal cast to int. This noise hides the values that matter when reviewing or changing a field's type code or id. I'd like these expressions written plainly, the same way in every contract class. The values passed to Cdef and Fdef, and the behaviour of getClassDef, the field lookup and getAllFields, must stay exactly the same.

Right now getClassDef in ServicesInfo builds its Cdef with the id written as ((int)(1162337868)). The field lookup switches on fieldId % 10 and returns an Fdef for each known field. getAllFields builds a list of the same five Fdefs: runningTime, serviceName, applicationId, memoryUsed and applicationName. Each one passes its type code as ((XmlManagedMsg.PrimitiveType)(8)). InDeviceApplicationInfo has the same shape, using codes 8, 4 and 13. All of it compiles and works. The trouble is purely readability: the extra casts and parentheses add nothing, and reviewers have to look past them to find the code or id.

The int cast on the class id can go entirely. 1162337868 is below int's maximum of 2147483647, so the bare literal is already an int, and the Cdef constructor gets the same value. The same holds for 1172851875 in InDeviceApplicationInfo. No other overload can be chosen, because the argument's type is unchanged.

The enum cast cannot be dropped. C# only converts the literal 0 to an enum implicitly, so a bare 8 or 13 would not compile against a PrimitiveType parameter. I'll keep the cast and drop the parentheses around the literal, writing ((XmlManagedMsg.PrimitiveType) 8). I also checked the parsing. A parenthesized qualified name followed directly by a literal is read as a cast, so this stays an enum conversion and is not parsed as a parenthesized expression. Another option the code suggests is replacing the numeric codes with named PrimitiveType members. That would read better, but I'd have to confirm which member each of 4, 8 and 13 maps to. It would also change the style beyond a tidy-up, so I'm keeping the numbers. The comment in InDeviceApplicationInfo already explains two of them: the ulong date fields share code 4 and string fields share 8.

Consistency matters more than any single file. The same pattern appears in ServicesInfo and InDeviceApplicationInfo, and probably in the other contract classes in the namespace. I'll apply the same form everywhere so no class keeps the old style. Nothing else in these methods changes. The switch on fieldId % 10, the comparisons against each field id, the names, and the two trailing boolean arguments all stay as they are. That includes true in the fourth argument for attributes. I'll also keep the doubled parentheses around the switch and if conditions, to avoid touching more than the task asks.

The edge cases are few. The ids must stay int-sized, and they do. Every enum code must still go through a cast. I also have to be careful not to slip a digit while retyping values. The field ids such as 5420126, 12057227, 8906028, 807648 and 10865659 must be carried over exactly. The copies in the lookup method and in getAllFields must still match each other.

A test should pin down that getClassDef returns the same name, namespace and id as before for each touched class. For every known field id, the lookup should return an Fdef with the expected name, PrimitiveType value, id and flags. It should still return nothing for an unknown id. getAllFields should return the same fields in the same order, each equal to what the lookup returns for its id. Beyond that, a clean compile of every touched class is the main check, since the change is meant to leave behaviour unchanged.